Special offer packs are tied to a fixed hour of the day through targetHourOfTheDay. Some packs, such as level-triggered ones, should start whenever they trigger, not at a set hour. Today a negative hour makes building the activation and expiration times fail. Negative should mean "the current hour".

GetActivationTime and GetExpirationTime both build a DateTime for today from date.Year, date.Month and date.Day, with pack.targetHourOfTheDay as the hour. GetExpirationTime then adds existTimeByHour. Both return seconds since TimeUtilites.EpochStart. A pack with no wanted hour has nothing valid to put there. DateTime's constructor throws on an hour outside 0 to 23, so a sentinel such as -1 breaks both methods. So I treat any value below 0 as "use date.Hour". The activation time then snaps to the start of the current hour. Minutes and seconds are still zero, as they are for fixed-hour packs.

Both methods must use the same rule, or the expiration would no longer sit existTimeByHour after the activation. I use an inline conditional in each place rather than a shared helper, since the change is small. Values above 23 still throw, and I leave that alone. Whether other code reads targetHourOfTheDay still needs a look. A test should check that a negative hour gives activation at the top of the current hour and expiration existTimeByHour later. It should also check that a fixed hour behaves as before.